The script interpreter's native-class factory and its sibling interpreter classes refer to the base runtime types (Object, Class, Map, HashMap, StringBuilder, the reflection and exception types) through a `pritatix` namespace. The runtime library the project builds against provides these types under `java` (for example `java.lang.Class`), so the interpreter code does not line up with it. The factory's toString signature metadata also names an unclear `bali.lang.String` type. The interpreter should reference the runtime's `java` types everywhere, with no change to how scripts import, look up or construct native classes.

Today `EcsFactory` keeps a map from simple class names to class objects. `addImport` takes the part of the name after the last dot as the key. Re-importing the identical class is a no-op, and a different class under the same name throws `IllegalArgumentException`. `getNativeClass` returns the mapped class, or null. `createInstance` picks the first public constructor whose parameter count matches, builds arguments through `EcsInterpreter2.createParameterObject`, and wraps reflection failures in `RuntimeException`. Every one of those types is spelled `pritatix.lang...`, `pritatix.util...` or `pritatix.lang.reflect...`, and the file opens with `using pritatix;`.

The runtime these classes sit on declares its types under `java`, and `java.lang.Class` in particular is where `getConstructors`, `getName` and the reflection plumbing live. `pritatix` does not match it. `EcsInterpreter2` and `EcsVariable` have the same mismatch: their base class, the `Boolean.TYPE`/`Integer.TYPE` comparisons, `Throwable.__unmap` and the `RuntimeException` throws all go through `pritatix`. The `NameSig` on `ToString` names `bali.lang.String`, which is unclear and inconsistent with everything else. The `Signature` attribute on `m_mapping` already uses the `java/util/Map` form.

The existing `using pritatix;` suggests a cheaper route: turn it into a namespace alias pointing at `java` and leave every qualified name alone. I don't want that. Readers and tooling would keep seeing a namespace that does not exist, and the fix would have to be repeated in each file with its own alias. Fully qualifying with `java.` matches how the runtime presents itself and how the `Signature` metadata already reads. So I'm replacing the directive with `using java;` and rewriting each qualified reference. The `using` alone does not bring in `java.lang` or `java.util`, so the qualified names stay necessary. I'm also changing the `NameSig` descriptor to name `java.lang.String`, so the metadata agrees with the namespace used everywhere else.

Nothing about behaviour should move. The identity check `existingClass != importingClass` stays a reference comparison. The message texts stay identical: "A different class is already associated with the given name: ", "Assertion: nativeClass must be not null" and "Cannot find constructor for class '...'". The four catch clauses keep the same exception kinds and the same `RuntimeException(e.ToString())` wrapping. Existing quirks are untouched: simple-name clashes across packages, first-match constructor choice by count only, and a null `parameterObjects` throwing on `Length`. I'm not fixing them as part of a rename. The `ToString` cast chain through `(object[])` into `java.lang.Class[]` has to keep compiling against the `java` array type.

Beyond `EcsFactory`, the same rename applies to `EcsInterpreter2` (base class, `createParameterObject` signature, the primitive `TYPE` comparisons, throws) and to `EcsVariable`. It probably applies to other interpreter classes too. I'll need to search the whole project for any remaining `pritatix` token, including in attribute strings, because a single leftover breaks the build. The `IEcsNativeClassFactory` interface declares `getNativeClass` and `createInstance`, so it probably needs the same `java.lang.Class` types in its signatures or the implementations won't match.

For tests, the main thing is that the project builds with no `pritatix` reference left. Beyond that, I'd pin down several behaviours. Importing the same class twice succeeds. Importing two different classes sharing a simple name throws with the expected message. `getNativeClass` returns null for an unknown name. `createInstance(null, ...)` throws the assertion message, and a parameter count with no matching constructor throws the "Cannot find constructor" message. A successful construction returns an instance of the requested class. `ToString` lists the imported classes separated by ", ".